The package tests drive ingestion through the old file ingestor: they build a `DataFile` by hand and pass a null argument to the ingestor. Production now ingests packages from a file path, so the tests should use that same path-based route, and should check the same outcomes: no package, empty results, and overlays recorded. The tests also read and write shared global state, so they must not run in parallel with the other data tests that touch it. The MD5 test also needs to show that changing an entry's content breaks validation, not just adding an entry.

Right now `GPKPackageTests` builds a `DataFileIngestor(null)` and calls `ProcessFile(new DataFile(path))` for each package. The LMA flash case checks that the result is empty and that a new `LMAFlashOverlay` appears in `OverlayManager.TestOverlays` with the expected `UnixTime`. `BadPackagesYieldNothing` checks three things: a zip with no manifest gives null, an unknown `FRMT` gives an empty result, and a bad `TIME` gives an empty result and no new overlay. The Norman and satellite tests are moving to `GridIngest.Ingest(path)`, which takes a path and returns the produced objects. I want these package tests on the same entry point, so the whole suite runs through one ingestion route. Each call becomes `GridIngest.Ingest(path)`, and the local ingestor goes away. The assertions stay the same: `Assert.Null` for the missing manifest and `Assert.Empty` for the other cases. That pins down the rule that "not a package" returns null and "a package with nothing usable" returns an empty result.

I could keep the old ingestor alongside and test both routes. But the tests would then be checking a route that package handling no longer uses, so I would rather drop it here.

These tests share global state. The overlay assertions use an index taken from `OverlayManager.TestOverlays.Count` before the call. The Norman test temporarily repoints `ApplicationData.Folders["Staging"]`. If xUnit runs these classes in parallel, another class could add overlays between the count and the lookup, or swap the staging folder in the middle of a run. Putting `GPKPackageTests` in the same `[Collection("Shared settings")]` as the Norman and satellite tests makes them run one after another. The collection definition itself probably needs a look, to confirm it exists under exactly that name.

The MD5 test currently adds `c.gpx` after `GenerateMD5` and asserts that `ValidateMD5` fails. That only proves an extra entry is caught. A check that compared only entry names, or only entry counts, would pass it. So I then delete `c.gpx`, delete `b.gpx`, and recreate `b.gpx` with different content (`<gpx></gpx>`). The entry names then match the original set again, and validation must still return false. This shows the content hash is what is compared, not just the list of names.